Async loads in the resource manager fail when the caller asks for a type that the loaded asset is assignable to but is not exactly, such as a base class. The callback should receive the asset whenever it is a valid T, not only on an exact type match.

Both async completion paths hand the result to the caller through Convert.ChangeType(obj, typeof(T)). One is the plain asset path. The other is the UI path, which goes through PushUICatch. Unity objects such as GameObject do not implement IConvertible. For such a value, ChangeType probably only returns it as-is when its runtime type equals the requested type exactly, and otherwise throws InvalidCastException. A caller asking for a base type or an interface therefore gets an exception inside the async completion, and the callback never runs. A plain reference cast through object, (T)(object)obj, does what is wanted. It succeeds for any T the object is assignable to, and null stays null. No value-type conversion is ever needed here, so ChangeType adds nothing.

I also need to update the comment in the first branch. It says exceptions from the conversion happen outside the try. For a compatible T the cast no longer throws, so what reaches the async completion is mainly the callback itself. A test should load an asset while requesting a base type and check that the callback receives the same instance. It should do the same for the UI path. The exact-type case should keep working.